The loopback echo test in ProtocolTests waits for the incoming connection in a way that does not fit how the rest of the test drives the connector. It should wait using the same pumping loop as the other steps, then accept and echo as before.

Right now the test starts an asynchronous accept on the TcpListener before the connector exists. After Connect it blocks the test thread for up to 5000 ms on that task and then reads Result. Every other wait in the test goes through Pump with a condition, such as waiting for connector.State to reach CS_CONNECTED. The blocking Wait is the odd one out. Probably the connector only makes progress when it is pumped, so a blocking wait that does not pump can stall or behave unevenly. It also leaves an accept task running if anything before it throws.

I will drop the early async accept. Instead I will pump until listener.Pending() is true, which means a connection is queued, and then call the synchronous AcceptTcpClient. Because Pending has already returned true, that accept should return at once rather than block. If the connection never arrives, Pump's own timeout makes the assert fail cleanly. The echo setup, the CopyToAsync loop and the round-trip checks on MsgResponseGetGuildData stay the same. The test should still show that framed messages come back through the connector's receiver.